The view models that hold a pending selection while a Yes save is in progress name that field inconsistently. The names look like a plural with "selection" run into it, such as newStockClasseselection, newCountrieselection, newCompanieselection and newDrencheselection. They are hard to read and easy to mistype, and they do not match newAnimalTypeSelection beside them. The fields should be renamed to a clear singular-plus-Selection form everywhere they are used, without changing how the deferred selection behaves.

In the stock class view model, the field newStockClasseselection holds the stock class the user picks while answering Yes to the save prompt. StockClass_wc_uploadStringCompleted applies it to SelectedStockClass only after a successful update. It is cleared on both failure paths, next to newAnimalTypeSelection and _closeSave. The odd name reads like a plural with "selection" glued on. The same pattern repeats in the country, company, drench and representative view models, so it is a naming problem, not a logic one. I'll rename to newStockClassSelection, newCountrySelection, newCompanySelection and newDrenchSelection, to match newAnimalTypeSelection.

The only risk is a missed reference. The field is written in the setter's Yes branch, read and cleared in the success path, and cleared on the error paths. Each of those has to change together, along with the comment in the setter that names the field. In the representative view model, newRepselection sits next to the renamed company field. I'll probably leave it as it is for this pass, since it has no plural-glue problem. Because the fields are private, a successful build shows that every reference was caught. No test needs to change. Any existing test should still show that the deferred switch is applied only after a successful save and cleared on failure.